The test session helper can only start a game from an empty profile. Upcoming play tests need to begin from a given saved profile, such as an existing high score. They also repeat the same splash-wait-and-play sequence and need to read one object's line from the show output.

Right now the Session constructor creates or takes a folder and points PERSISTENT_DATA_PATH at it. It sets the proxy and captures Host.Start, so the game always boots with whatever that folder holds, which for a temp directory is nothing. To test that game over keeps only a higher score, I need a prior high score on disk before start. I'll add an optional profile string. When it is given, the constructor writes it as playerData.json into the folder before setting the environment variable and starting. I'm assuming that file name is what the game's save code reads. The existing Saved property probably reads the same file, and that still needs a look.

Callers that pass no profile keep the old behaviour. I'll also add two small helpers. Play runs "wait 3", "tap PlayButton", "wait 1". Shown finds the show line starting with the name plus ": " and returns empty when none matches, so assertions fail cleanly. Tests should pin down that a seeded playerHighScore of 2 survives and is replaced by 3.